The bounds code for a dimension object still tests its placement against DL_VERTICAL, DL_VERTICAL_REVERSE, DL_NORMAL and DL_NORMAL_REVERSE. The project probably no longer builds against the placement values DIM_LOCATION offers now. The extra margin for the dimension text must still apply for each placement, so the text is not clipped.

Right now the bounding rectangle is inflated by 10 horizontally and 40 vertically when m_DimPosition is one of the two vertical values. It is inflated by 40 and 10 when it is one of the two normal values. Every other location keeps the bare point bounds. The DIM_LOCATION placements now seem to be LEFT, RIGHT, TOP and BOTTOM, though the enum's definition still needs a look. The old member names probably no longer resolve. I map them by meaning: a vertical dimension sits left or right of the measured points, and a normal one sits above or below. So LEFT and RIGHT take the (10, 40) inflate, and TOP and BOTTOM take (40, 10).

I keep the numbers and the fall-through for other locations unchanged. Only the comparisons move. I could cast to ints or compare strings instead, but that would hide any mismatch. A test should check the inflated size for each of the four placements. It should also confirm that any remaining location leaves the rectangle untouched. Other places that switch on the old names still need to be checked.